Windows that are re-enabled can stay stuck without focus. This happens when a modal was open the last time they were disabled, even though no modal is open now. A destroyed window can also keep getting scene callbacks from a scene that stays loaded. Windows should regain focus correctly after re-enabling, and destroyed windows should stop reacting to scene events.

In OnEnable, a modal takes focus from every active window and pushes itself onto ActiveModalDialogStack. A non-modal window only sets AnotherModalDialogPreventsFocus to true when the stack is non-empty. Nothing ever clears the flag on enable. A window disabled while blocked keeps the stale true when it comes back with no modal up, or when it comes back as the new top modal. I'll assign the flag directly instead of only setting it. It is true exactly when the stack is non-empty and its last entry is not this window. That covers both the plain window and the modal that just pushed itself, so a modal never blocks itself.

The window subscribes OnSceneAddedOnTop and OnScenesClearedOnTop on Scene, and the scene can outlive the window. An OnDestroy that removes both delegates when Scene is non-null stops callbacks from reaching a destroyed object. I'll use Delegate.Remove with new UnityAction instances, which probably matches how they were added; that still needs a look. Tests should cover a window re-enabled after its blocking modal closed, and a modal re-enabled on top.